Game components throughout DoubleBeerBlaster keep reaching the concrete game with ((DBBGame)this.Game) or ((DBBGame)Game) each time they need GameConfiguration, FlowScalar, ViewHeight or the shared spriteBatch. The beer spray system does this in LoadContent, Add and Update, and drawing code elsewhere repeats the same cast many times over. This is noisy, easy to get wrong, and clutters simple expressions. I want components to read the game's settings and shared objects directly, with the same behaviour as today.

Right now the beer spray component casts Game to DBBGame in LoadContent to read BeerRate, BeerSpeed and BeerSize from GameConfiguration. It casts again in Add and in the per-frame loop in Update to scale BeerSize by FlowScalar when it creates each BeerParticle. The mug and player drawing code does the same thing for ViewHeight, spriteBatch, FillAmount and the beer colours. The player also upcasts Spray to GameComponent just to call Initialize and Update. That upcast probably isn't needed if BeerSpray already exposes those methods as public.

There are some alternatives: caching the cast in a local, or in a field set in a constructor. Those only move the noise around. A single typed accessor named TheGame, on a shared base class or somewhere all these components can reach, lets every call site read plainly. The values must stay exactly as they are. FlowScalar is still read each time a particle is made, not cached at load, so changes to the flow rate during play still take effect. I still need to check that every class using TheGame actually inherits or declares it, and that nothing relies on the cast failing. A smoke test should confirm that particle size, spray rate and mug rendering are unchanged.